When a background recognition job (preprocess, get text lines, recognize business card) throws, the exception escapes onto the thread pool and the Done event never fires. Callers waiting on that event hang. Any failure should come back through the Done event as an error message.

Right now the async workers AsyncPreprocessImage, the GetTextLines worker and the RecognizeBusinessCard worker call the synchronous method directly. AsyncPreprocessImage's doc comment says it outright: an exception escapes onto the thread pool and the Done event is not raised. A job queued through StartABBYYWork with a null image is the plain case. It probably throws inside the synchronous call, and a subscriber waiting on OnRecognizeBusinessCardDone never hears back. I'll wrap each call in try/catch and put ex.Message into errorMessage, so the event still fires. The result falls back to what a failed call would give: a null bitmap, an empty rectangle list, or null card info. Catching the exception inside the worker is the only place the handler can learn of it. I'll also update the doc comment.

The test queues a business-card job with a null image through StartABBYYWork. It waits up to 10000 ms on a ManualResetEvent set in the Done handler and asserts that the reported message is non-empty. That pins down both things: the event is raised and it carries the error.